The catalog store for database tables can hand out single column rows, but it cannot yet return a whole catalogued table with its columns, all the tables of a database, or when a database's tables last changed. Callers such as the export that writes template rows to files need to look tables up by schema and name, sometimes ignoring case, as with the standardized names of offer history tables. They also need the main database as a default, and a choice between getting nothing back or an error when a table is missing. This lookup should be available from the catalog.

Right now this class turns individual catalog rows into columns: the method just before where I'm working ends by calling AddColumn on a table with the row's ColumnName, the data type cast from DataTypeInt, DatabaseDataType, and Length defaulting to 0. There is nothing that goes from a DBDatabaseTable row, with its DatabaseColumns, to a complete DatabaseTable. There is also nothing that loads every table of a database, or that reports when the catalog for a set of databases last changed. The new export code and the dynamic content code need those reads, so they belong in this store and should go through the Context it already uses.

I'll add one core lookup taking ConnectionStrings, a database ID, schema, table name, ignoreCase and throwNotExistsException. A shorter overload will fill in DatabaseAdapterFactory.MainDatabaseID and default both flags to false, since most callers mean the main database. The query begins from Context.DatabaseTables with AsNoTracking and Include of DatabaseColumns, filtered by DatabaseID; these are read-only snapshots, so tracking would be wasted. When ignoreCase is set, table name and schema are both compared through ToLower on each side, which EF should translate to SQL. Otherwise they are compared exactly. The other option was to pull every table of the database and compare in memory with a case-insensitive comparer. I'd rather the database do the filtering, because a database can have many tables. An empty or null schema skips the schema filter. If that matches more than one row, FirstOrDefault picks one of them, with no defined order, and that is acceptable for now. The connectionStrings parameter isn't used by the query itself. I'm keeping it in the signature so the call shape matches the other table lookups callers already use, but I should confirm no caller expects a live lookup against the source database through it.

A missing table returns null, or with throwNotExistsException raises PelneRexException.ArgumentException with the name. The name is "schema.table" when a schema was given and just the table name when it wasn't, so the message is readable either way.

The collection read loads all the database's tables with their columns into a DatabaseTableCollection tagged with the DatabaseID. LastUpdated is the maximum ModifiedDate. Max on an empty list would throw, so an empty catalog gets DateTime.MinValue instead. An overload takes a Database, calls the ID version, and sets SourceDatabase on each table so callers can get from a table back to its database. GetLatestUpdateDate runs Max over a nullable cast across the given IDs, which gives null instead of throwing when there are no rows. Callers comparing timestamps will have to handle that null.

The mapping from a row to a table lives in one private static helper. It copies TableName, Schema and DatabaseID, sets PrimaryKey to an empty string when null, sets DisplayName only when it is non-empty (presumably so the table's own default stays in place), and adds each column the same way the existing single-column method does. It treats a null DatabaseColumns as no columns. It needs the DatabaseMapping and ClientAccess usings.

Tests should pin down several things. Exact-case lookup misses a differently cased name, and ignoreCase finds it. An empty schema matches any schema. A missing table returns null by default and throws when throwNotExistsException is set, with the "schema.table" text when a schema was given. The main-database overload queries MainDatabaseID. Columns come back with their lengths, and a null length becomes 0. An empty database gives LastUpdated of MinValue and a latest update date of null. SourceDatabase is set on every table when the collection is loaded from a Database.